The reward view has two problems with friend nomination. If the root view is not on the reward screen when a response comes back, the new transaction serial is dropped. Non-numeric text in the nomination input crashes the send. Both should work without errors.

In the success branch of the response handler, the check `m_Rootview.m_Num != 3` returns early, before `prop_TransactionSerial` is updated from `packet.Data.TransactionSerial`. So when the user is not on view 3, the server's new serial is thrown away. The next request, including the nomination request that reads `prop_TransactionSerial`, probably goes out with a stale serial. The serial belongs to the network session, not to the UI, so I store it first and then apply the view guard. The guard only covers the UI updates such as `m_InputRewardCheck`.

The nomination sender calls `long.Parse(m_Input.value)`. That throws on an empty string, letters, or a value too large for a long. I switch to `TryParse` and return silently on failure, so no request is sent. I could show an error message instead, but nothing here suggests one exists. Tests should cover empty, non-numeric and overflowing input, which should send nothing. They should also check that the serial is updated while the view is not 3.